On the dashboard, a class tile whose image path is relative, empty or junk shows a broken or blank image instead of the built-in default picture. Only real absolute URLs should load as the image. Everything else should fall back to the default image, so tiles always show something sensible.

Right now the Image getter on this dashboard view model passes ImagePath to Uri.TryCreate with UriKind.RelativeOrAbsolute. Almost any string, including an empty one or a bare file name, parses as a relative Uri. The result is then handed on as an ImageSource, so the embedded "defaultClass.png" fallback is reached only for null or truly unparsable input. A relative Uri probably cannot be loaded as a remote image source, and may even throw on conversion. That is why tiles show nothing instead of the default. The fix is to require UriKind.Absolute, so that anything without a scheme falls through to the resource. I also need to update the summary comment, which currently promises that relative paths are accepted.

I still need to check whether any caller relies on relative paths resolving to bundled assets, since those would now get the default image. On some platforms a rooted path like "/images/x.png" may parse as an absolute file URI, so that case needs a look too. Tests should pin down that null, an empty string, a relative name and garbage all produce the default resource, and that an http(s) URL produces a Uri-based source.